The ASIAIR control settings window takes its configuration list under the parameter name `ledPresetList`, which makes it look like the LED preset data from another part of the panel. That name is misleading. Anyone reading the constructor or calling it may think they should pass LED presets when the list actually holds the ASIAIR lid-shutdown flag and the 10%–90% duty-cycle values. The parameter should be named for what it carries, so that the constructor reads correctly and callers are not confused. Behaviour and the indices used must not change.

The `AsiairControlCfg` constructor takes a `List<int>` called `ledPresetList` and reads from it in two ways. It checks whether index 0 equals 0 to set `chkEnableShutdownAsiairMode.IsChecked`. It then fills the `asiairDc10` through `asiairDc90` controls from indices 2 through 18. The doc comment above the constructor already calls this data the ASIAIR control configuration: a lid-close flag at index 0 and 5%-step duty values after it. So the parameter name is the only thing that suggests LED presets. It was probably copied from a similar LED preset window and never renamed. Nothing in the logic is wrong. The name just misleads anyone reading or calling the constructor.

I'm renaming the parameter to `asiairControlCfg` and updating every read in the body to use it. I could have wrapped the list in a small typed settings object with named properties, which would make the indices self-documenting. But that would change the constructor signature and every caller for what is really a readability fix. A rename keeps the type and position the same. C# callers that pass the argument by position need no edit. I still need to search for anyone passing it by name as `ledPresetList:`, since that would stop compiling. Index 1 stays unread and the 19-entry minimum in the doc comment still holds. A shorter list still throws when the controls are filled.

Since the behaviour should not change at all, a test should pin down exactly that mapping. Given a 19-element list with 0 at index 0, the checkbox is checked. Given a nonzero value there, it is unchecked. Each `asiairDcNN` control gets the value at its expected index, from `asiairDc10` at index 2 to `asiairDc90` at index 18. A test like that would also catch any slip in the indices during the rename.